The settings enumeration now uses numbered keys instead of descriptive names, so the BRIVIVEL080R070 report no longer builds. It still refers to the old names for the medical-history-number heading and the department-name display mode. The report should compile again and read the same two settings. It should also use the same setting the lending list screen uses for that heading, so the two keep matching.

The report's print routine reads the history-number heading through TELREMEX.datEnv.Enum_ENV.BYOREKI_NO_TITLE. The department-name routine reads the display mode through Enum_ENV.SCR_DPMNM and compares it with CST_DSP_DPM_NM. Neither name exists any more. The screen code now reads the history-number label through ENV_00001; BRIVIVEL080F070 does this for the grid header and BRIVIVEL080E010 for the export title. So I point the report heading at ENV_00001 too, which keeps the printed heading in step with the screen. The department-name mode becomes ENV_00136. clsReportFunc now reads that same key for its DPM_NM decision, but I should confirm that ENV_00136 really is the old SCR_DPMNM row before relying on it. An alias back to the old names would only hide the renumbering, so I use the numbered keys directly. While I am here, ctlCom is declared as TELREMEX.clsCom but built with New clsCom. I make the declaration match that unqualified type. I should check that this resolves to the intended class in this project.

Nothing else about the logic changes. The heading is still passed through unchanged. The strEnd_Dt_Title cast to BRIVIVEL080F070 still fails for any other calling form. A test should check that the printed heading equals the ENV_00001 value, and that the department name follows the ENV_00136 mode when it equals CST_DSP_DPM_NM and when it does not.